On systems with a regional setting that uses a comma as the decimal separator (for example French or German), the graphical dash's embedded browser receives malformed JavaScript whenever a fractional pixel ratio, contrast or brightness is sent. The values end up wrong or the script fails. Numbers injected into the page's JavaScript must always be written with a dot decimal separator, whatever the machine's locale.

The code builds JavaScript snippets through string interpolation. One sets document.renderPixelRatio when Source.PixelRatio() isn't 1.0. The others call window.simhub.client.setContrast and setBrightness through webBrowser.EvaluateJavaScriptAsync. Interpolating a double or float into a C# string formats it with the current culture. Under a comma-decimal locale, a ratio of 1.5 becomes "1,5". In JavaScript, "document.renderPixelRatio = 1,5;" parses as a comma expression and assigns 1. "setContrast(0,5)" passes two arguments instead of one. So the bug is silent and only shows up on some users' machines. Integer values would format the same in any culture, which is probably why it has gone unnoticed.

The fix is to format each of these values with CultureInfo.InvariantCulture at the point of interpolation. I could switch the thread culture or use FormattableString.Invariant for the whole snippet. But an explicit ToString(CultureInfo.InvariantCulture) on each number keeps the change local and obvious, and it doesn't affect other formatting on that thread. It also needs a System.Globalization using. Any other place in the project that interpolates numbers into scripts probably needs the same check. A test should set CurrentCulture to something like fr-FR and assert that the generated strings contain "1.5" and "0.5", not comma forms.